Much of the game code refers to constants under Consts that do not exist yet. Examples are world and level identifiers, tutorial stage and key identifiers, death-cause names, enemy type, state and ground identifiers, teleporter lock reasons and token indices. The project does not build until they exist. Each missing name should resolve to the existing value it stands for, so that callers compile and behave the same as if they used the underlying constant directly. No existing constant should move or change value, because saved data and other lookups depend on them.

Right now the Consts partial class holds the real values: TELEPORTER.PLANETS for the four worlds, ENEMY_TYPES and ENEMY_STATES for enemies, a death TYPE class running from NORMAL up to CRUSHED = 5, the tutorial STAGES, and TELEPORTER.LOCK_REASONS with PLANET_LOCKED = 0x00. Callers across the project use a second set of names that is not declared anywhere. These include a LEVEL enum for worlds, a world count, EFF/UFF defaults, death-cause names like LAVA or FALL_DAMAGE, tutorial KEY_STRINGS, and token slots like TREEPEDIA. So the failure is a missing vocabulary, not wrong logic.

I could rename every call site to the existing names. But those callers are spread widely, and other partial Consts files and DataStoreEnemy are getting the same kind of alias layer. For consistency I'll add aliases next to the values they point at, each defined from the existing constant and never from a bare literal. There are only a few exceptions: sentinels like NO_TYPE, TYPE.NONE and TEST_WORLD = -1, DAMAGE_RESETPUZZLE = -1f, the EFF/UFF DEFAULT = 0 index, and MAX_GAME_WORLDS = 4. That way the existing numbers stay the single source of truth, and nothing that is persisted or indexed shifts.

Some points need care for this to compile. The LEVEL enum members take their values from TELEPORTER.PLANETS, so those must be compile-time int constants, and I'm assuming they are. WORLD_ID_ENUM can then cast (int)LEVEL.AURA in a const. The tutorial section gets a nested class named ENEMY, and it shadows Consts.ENEMY inside that scope, so WORM and CAVE0 must be written as Consts.ENEMY.ENEMY_TYPES.STRANK and HATTER in full. The KEY_STRINGS entries cast KeyBindings.Control members to int, which is fine in a const. In the token section, TREEPEDIA refers to AURA.TOKEN_10, and I need that AURA to resolve to the nested token class rather than to anything else.

Several mappings are not one-to-one, and I'm probably matching what the callers expect rather than anything the names imply. Examples are TARTARUS_FIREFLY to MONODON, TARTARUS_LIFE_LANTERN to JAXER, ATTACK_GROUND to JUMP, SHOW_L to GROW, and the ON_BLOCK_ID entries mapped onto BLOCKS.GROUPS.NONE and SPAWN_NEW_BLOCK values. Both RUN_FAST_L and EXPLODE_L point at ENEMY_STATES.ATTACK, and EXPLOSION_TYPE_PARTICLE.REGULAR borrows DAMAGE_SOURCE.PUZZLE_RESTORE. I should check these against each caller before trusting them. Duplicates are allowed for plain consts, but two names sharing one value means any switch over them cannot list both as case labels.

MAX_GAME_WORLDS is a literal 4 that matches the four LEVEL members. It has to be kept in step if a world is added. A test that compares it with the number of LEVEL values would catch drift. TERRATOR_LEVEL is a per-world bool array, and its length is worth checking against the same count. The tutorial aliases STAGE00, STAGE01 and STAGE_NONE map to TUT_STAGE_0, TUT_STAGE_1 and TUT_DONE. LOCK_REASON_TOKENS reuses PLANET_LOCKED, so token locks and planet locks will compare equal. I'm assuming callers are fine with that, but it needs a look.

Beyond a clean build, tests should pin the identities. LEVEL.AURA should equal PLANETS.AURA, and likewise for the other worlds. The death aliases should equal their TYPE values, with SHIP_EXPLOSION equal to CRUSHED. WORLD_ID_ENUM should agree with LEVEL, the tutorial ENEMY entries should equal their ENEMY_TYPES, and TREEPEDIA should equal the Aura TOKEN_10 slot. The other partial Consts files that are being added need the same treatment. Those include Terrator limits, BLOCKS, MINING, LOOT_TYPE and the INVENT aliases. DataStoreEnemy's ENEMY_STATE should also be checked so that no alias name is declared twice across partials.